The parameter that `HttpSend` and `CreateHttpRequest` take is named `method`, but the value is the URL path that gets appended after the server address and port. Callers can easily mistake it for an HTTP verb. Rename it so the public signatures say what they expect, with behavior unchanged.

Right now `HttpSend` forwards its `method` argument to `CreateHttpRequest`. That method builds the `Uri` by concatenating `config.ServerPath`, a colon, `config.Port`, and then `method`. So the string is plainly a path segment, such as a route starting with a slash, and not GET or POST. In an HTTP library the name `method` strongly suggests a verb. Anyone reading the signature could pass "POST" and end up with a malformed URI. Both methods are public, so the name is part of what callers see.

I'm renaming the parameter to `path` in both signatures and at the use sites, and leaving the logic alone. The URI concatenation and the handling of timeout and `serverGroup` stay the same. Only the parameter names change, so positional callers are unaffected. Callers using named arguments (`method:`) would break, so I still need to search the project for those. A test only needs to confirm that the URI built from a given path is the same as before.